Two test files each have their own private copy of a helper that lists a DataTable's column names. They are named differently but are identical. Consolidate this into one shared test utility so that tests check column names the same way and fixes happen in one place.

In this test class, a private static Columns(DataTable) loops over table.Columns and collects each ColumnName into a List<string>. One assertion uses it to check that the grid's data source has ProcessName, Id and WorkingSet64 in that order. Another test class has a private ColumnNames doing exactly the same loop. The copies could drift apart. The tests already share a TestSettings helper class for building shells and temp directories, so the natural home is there. I'm not making the helper an extension method or leaving it in a base class, because these classes have no common base to rely on.

I'll add a public static Columns to TestSettings. That file needs System.Collections.Generic and System.Data imports. I'll delete both private copies and point every call site at TestSettings.Columns. The behaviour must stay the same: column order is kept, because the Equal assertions compare ordered lists. Other test files probably deserve a look for more copies.